Pausing the game during the clear fireworks and staying paused longer than the fireworks last can stop the game from reaching the ending properly after resuming. A paused state's timer should not count the paused time, so that resuming any state, the fireworks included, carries on from where it stopped.

Today, pausing stores only the state in Global.mPauseState, and CONTINUE on the pause menu puts it back. The comment there says mStateTime is not reset, so the timer is not restored either. Whatever mStateTime holds after time in PAUSE is probably what the resumed state sees. A timed state like the fireworks then resumes with a timer unrelated to its progress. If its transition expects a particular tick, a long pause can probably skip past it and the ending never starts.

I prefer saving mStateTime next to the state in a new Global.mPauseStateTime and restoring both on resume, instead of stopping the timer while paused. That keeps the pause handling in one place, and every timed state benefits, not just the fireworks. mGameTime stays as it is. The test pins this down on the level 200 clear path. It waits for GAME_CLEAR_2, presses Start and checks that the state is PAUSE. It holds for 320 ticks, presses Start again, and then requires GAME_CLEAR_4 within the existing limit.